The save/load round-trip test fails when the statistics manager holds zero or several statistics intervals, since it assumes exactly one. The test should verify that all interval ecology values survive saving and loading, whatever the count, so it stays meaningful as gameplay produces more intervals.

Right now the test compares ecology using Assert.Single on both before.StatisticsIntervals and StatisticsManager.Instance.StatisticsIntervals. That hard-codes an expectation of exactly one interval on each side. If the scenario runs long enough to close another interval, or none has been recorded yet, Assert.Single throws and the test fails for a reason that has nothing to do with restoring the save. It also only checks one value, so extra intervals could never be compared at all.

I'd rather project both collections to their Ecology values and compare the sequences with Assert.Equal, which checks count, order and each value together. That keeps the intent, that loaded statistics match the saved ones, without assuming a size. An empty list on both sides now passes, which seems fine for a round-trip check. Only ecology is compared, as before. LINQ's Select is needed here, and System.Linq is probably already imported since Any() is used nearby.